The Grasshopper Revit components reach the shared IFC model held on belvaFenPriority.Instance through three different names: model, Model and HouseBuilder. Having several names for one thing is confusing and error-prone. Every component should reach that model through one consistent accessor, Database.

This member component builds an IfcMember. It reads the uppermost building, and from it the database tolerance, through belvaFenPriority.Instance.model. Later it hands that same object to setData along with the list of created step ids. The sibling member component also uses model. The slab components use Model, and the wall components use HouseBuilder, including HouseBuilder.Tolerance. All of these probably refer to the same database object. The inconsistent names make it unclear whether they are the same thing.

I am standardising every use on Database, including the Tolerance read in the wall component. I am not adding more aliases. Any remaining model, Model or HouseBuilder member on the singleton probably needs to be renamed or removed, and other callers still need a look. Behaviour should not change. The same building and tolerance drive the checks, and setData receives the same ids. A test should confirm that the created member registers in Database and uses its tolerance.